The test helper gives results that depend on the platform and the file system. Run output contains carriage returns on some platforms, so line-based assertions fail. Provisioned files come back in whatever order the directory listing returns. Tests should see LF-only output and a stable, predictable file order.

Run starts PhoneShell.Start with a StringWriter and returns output.ToString() unchanged. Wherever the writer emits "\r\n", the text keeps carriage returns. The tests assert on multi-line fragments joined with "\n", and VersionInfoTests already works around this by calling Replace("\r", "") itself. Stripping "\r" once in Run keeps every caller from repeating that. I remove all "\r" characters rather than only "\r\n" pairs. That is simpler and probably harmless, since the screens are plain text.

Provisioned maps File.ReadAllText over Directory.GetFiles. GetFiles promises no order, so any assertion on positions in the array is fragile. I collect the paths first and sort them with StringComparer.Ordinal, so the order does not depend on culture. Then I read them. A missing folder still yields an empty array, which sorts fine. A test should check two provisioned files in a fixed order, and check a screen assertion using "\n" alone.